When a saved visit is reopened, the History screens come back blank. Every history element is empty and the "chief complaint documented" box is unchecked, whatever was entered before. The Exam screen has the same problem with its marked elements. The history values, the chief-complaint flag and the exam selections should be saved with the visit and shown again when the visit is loaded, so that the computed levels and the note stay consistent.

Right now HandleVisitChange resets the screen whenever the visit changes. It unchecks cbxChiefComplaintDocumented and gives each HistoryTag a brand-new clsVisitHistoryData carrying only the tag's ID and the VisitID. That data object belongs to the control and never reaches the visit. The recalculation stores only the level in Visit.Final.HistoryLevel, so the element values and the chief-complaint flag are lost. I am adding a History list and a ChiefComplaintDocumented property to clsVisitMasterData, and the load and save paths will fill them from VisitHistory and VisitHistoryLevels. On the screen side, the tags need to bind to the visit's own rows instead of to throwaway objects.

I will add a shared static helper, VisitRow, which finds the visit's row for an item ID and creates and appends one if it is missing. Because the tag then holds the same object that lives in visit.History, edits land in the visit without a separate copy step. The other history control uses the same helper, so there is one lookup rule. Rows with no value still get added, and the save step skips any whose HistoryElementValue is null. The recalculation will also write the checkbox state to Visit.ChiefComplaintDocumented. Loading sets the checkbox inside the isLoading guard, so it does not fire a spurious change. Exam needs matching handling: rows are added to or removed from Visit.ExamElements on check, and item state is restored on load. A test should save history values and the flag, reload the visit, and check that the controls show them and that unset items are not stored.